The test that checks training results raising GameResult spells out, step by step, how to commit and drive a training to its end. The report test has its own private copy of that same routine. The two copies should become one shared routine that both tests use, so they cannot drift apart and the result test reads plainly.

Right now TrainingResultsRaiseGameResultAndFillTheListsToDisplay does all of the setup inline. It builds an RM_Training for the patient with games 2 and 3 and asserts Commit. It then hooks GameIsReady on ManagerLink.Data and starts the training. For each game it waits for ready, hooks EventGameEnded, calls RaiseForcedStop and waits for the end. It unhooks GameIsReady in a finally block. The report test has a static RunTraining helper with the same body, taking params int[] games. I will move that helper onto ManagerLink as a public static method, since both test classes already use ManagerLink. The shared test helper file will need the RM and Sylelor.RuleMaster.DataAccess usings for RM_Training and RM_Patient. Both tests will then call ManagerLink.RunTraining(patient, 2, 3).

In this test the try/finally must keep only the statistic's GameResult subscription around the call. RunTraining unhooks its own GameIsReady handler. The statistic still has to be subscribed before the training starts, so that it hears the game-3 result while the game runs. The assertions afterwards stay the same, and both tests should pass as they did before.